Registering and unregistering for instrument events currently fails or misbehaves: the RegisterEvent call goes out to the producer as an ordinary command request, which is not the action the firmware's event-registration protocol expects. Event subscription and the cleanup unsubscription should be sent with the action the firmware treats as event-related, so that instruments reliably start and stop delivering events.

Both the registration path and the loop that unregisters every entry in handlers.mInstrumentHandlers call SendAndReceive with the RegisterEvent command ID from FirmwareConstants2.ObjectEvents and mRegistrationProtocolTimeout. They pass Hoi2Action.CommandRequest as the action. In the unregister loop the parameters are false plus the producer event ID, so the same command ID carries both subscribe and unsubscribe. Because RegisterEvent belongs to the object-events family, the producer probably dispatches it by the Event action rather than as a generic command. Sent as a CommandRequest, it is likely rejected or routed to the wrong handler. The fix is to switch the action to Hoi2Action.Event at both call sites and leave the command ID, parameters and timeout as they are.

I am not adding a separate action value or changing the command ID, because the ID is already correct and only the action field is wrong. The ComLinkException handling and the comment that an unknown network address counts as success with result 0 stay in place. I still need to check that SendAndReceive and the receive side match replies correctly when the action is Event instead of CommandRequest. No other file changes, so nothing yet covers that. A test should confirm that the outgoing packet for both register and unregister carries the Event action with the RegisterEvent ID, and that mInstrumentEventHandlers is still cleared afterwards.